The multiline reader in the tail plugin has misspelled identifiers. The field holding the parsers is spelled `_mulitlineParsers`, and the encoding parameter of the method that writes the parsed result, along with its doc comment, is spelled `enconding`. These typos make the code harder to search and read. I want the spelling corrected everywhere these names are used, with no change in behaviour.

In `MultilineReader`, the collection of `IMultilineParser` is stored in `_mulitlineParsers`. The constructor assigns it and `FindParser` iterates over it, resetting each parser. `SetResultData` takes an `Encoding enconding` parameter, uses it to turn the assembled message into `Data`, and sets `BytesRead` to `Data.Length`. The misspelled names live only inside this class: one is a private field and the other is a parameter of a private method. Renaming them to `_multilineParsers` and `encoding` therefore cannot affect callers. I also need to update the `<param name>` tag so the XML documentation still matches the parameter.

Alongside this, `StreamLineReader.ReadLineAsync` currently returns an unnamed `(int, bool)` and uses `Item1` and `Item2` internally. Naming the tuple elements `count` and `endOfLine` makes that method clearer. The change is source-compatible, because callers that use `Item1` and `Item2` still compile. Whether `MultilineReader` reads the result positionally or by `ItemN` probably deserves a quick look, and switching it to the new names would be a nice follow-up. The Russian doc comment for `bufferSize` also has a typo ("Мвксимальный"), which I might fix while I'm here. No new test is needed beyond the existing ones compiling and passing unchanged, since nothing about behaviour moves.